When the local/other-city combo (cboLocalOrOtherCities) has no selection and the user saves, the form crashes with a null reference. It should not. The form already has a check that asks the user to pick 本外埠标识, but it runs after the hospital rules and is never reached. Saving with no selection should instead fall through to that prompt, so the user gets a friendly message rather than an unhandled exception. The area-flag validation rules should behave exactly as before when a value is selected.

In the save validation, three rules branch on the area flag by calling cboLocalOrOtherCities.SelectedValue.ToString() and comparing to "2" or "1". Flag "2" requires a hospital index and also a typed non-designated name in txtOutHospName. Flag "1" requires exactly one of cboHospital or the typed name. Much later there is a separate check: if SelectedIndex is below zero, it shows "请选择本外埠标识！". An existing comment there even admits that the earlier ToString calls rely on the combo having a selection. That reliance is the bug. With nothing selected, SelectedValue is null, the first ToString throws, and the friendly prompt never appears.

I could move the SelectedIndex check above the flag rules. But it sits among other field checks whose order probably reflects the order the user sees errors, so I'd rather not reshuffle. Wrapping each comparison in a null test would also work but is noisy. Convert.ToString of a null object returns an empty string, and an empty string equals neither "1" nor "2". So with no selection all three rules simply don't fire, and the later check catches it. With a selection, the value's string form is the same as before, so behaviour is unchanged. The stale comment above the SelectedIndex check has to be rewritten to say that the earlier rules now match nothing on no selection and defer to this check.

A test should open the form with cboLocalOrOtherCities unselected and the other fields valid up to that point, then confirm that saving shows the select-area prompt and throws nothing. It should also confirm that values "1" and "2" still trigger their existing hospital messages.